The helper that walks a path one level at a time should treat every path the same way. It should split the unified path and build each level from the start, instead of pre-computing a root first. Separately, the guarded directory deletion reports failures that may be false: after deleting, it raises its own error whenever the directory still exists.

Right now the level walk calls Path.GetPathRoot. If the root is empty or contains a colon, it discards the root. Otherwise it keeps the root as the starting prefix and splits only the rest. Drive-letter and relative paths therefore already start from an empty prefix and rely on the `d + "\\"` fix for a segment ending in ":". I want one route for all inputs: split the whole path and start from string.Empty. That drops the GetPathRoot call and its special case. Paths rooted without a drive behave differently under this, such as "\dir" or a UNC share. Their leading empty segments no longer carry the root into the prefix. I still need to check whether any caller passes such paths, and a test should pin down drive, relative and leading-separator inputs.

In the deletion branch, DeleteDirectory is followed by a Directory.Exists check that throws IOException with the path. On Windows, a just-deleted directory can probably still be visible briefly while handles close, so that check can turn a success into a logged failure. I am dropping it and letting the surrounding catch handle only real exceptions from DeleteDirectory. Whether DeleteDirectory itself reports partial deletion needs a look. A test should confirm that a normal delete no longer logs an error.